The simulation display leaks GDI resources whenever the map panel's bitmaps are rebuilt. Each rebuild frees only one of the three bitmaps and never releases the Graphics objects used to clear them. Over repeated resizes or redraws, handles and memory pile up. Rebuilding should release everything it replaces.

When bmpDest is non-null, the rebuild path disposes only bmpDest and sets it to null. It then creates a new bmpDest sized to panelMap and clones it into bmpAdjust and bmpData. The old bmpAdjust and bmpData are simply overwritten, so their GDI+ bitmaps stay alive until finalization. The Graphics object gph is also reused: one is created from bmpAdjust and cleared, then the variable is reassigned to a Graphics from bmpData. Neither is disposed, so each rebuild leaks two more device contexts.

I'll dispose bmpAdjust and bmpData alongside bmpDest inside the same null check. That relies on all three being created together, as they are here, so a non-null bmpDest probably means the other two exist; the other places that assign them still need a check. I'll dispose each gph right after its Clear call. A using block would also work, but the variable is reassigned, so explicit calls keep the change small. A test should resize the panel many times and confirm that the process's GDI handle count stays flat.